The page classes carry XML doc comments that only repeat the member name, such as "PreContentBuiltAsync" over PreContentBuiltAsync. One says "ExecuteTitleIconTaped", which no longer matches its method. The login page's forgot-password command is also misspelled as "Forgort". This noise makes the pages harder to read and search. The wanted outcome is cleaner page code with correct names and no change in behavior.

In LoginPage, each override carries a summary block that says nothing beyond its own name: PreContentBuiltAsync, BuildContentAsync, and ExecuteTitleIconTappedAsync, whose summary is also misspelled "Taped". The nested LoginModel class has the same kind of block. There is also a "Commands" summary block sitting loose above a private property. It reads like a section marker but attaches to CommandForgortPassword. I am deleting the name-echo summaries outright instead of writing real documentation for them, because these are overrides of BasePage hooks and the base members are the right place for any explanation. The section marker becomes a plain // Commands line comment so it stays a grouping label and stops posing as API docs.

I am renaming CommandForgortPassword to CommandForgotPassword. It is private, so the only reference should be the TapGestureRecognizer on the forgot-password Border, and I update that in the same edit. Nothing else should break, though a quick search for the old name is worth doing. MediaChangerPage gets the same cleanup, and there I also rename socialView to actionButtons, since it holds the Remove/Change choice. Navigation to //LoginPage/ForgotPasswordPage stays untouched. No new test is needed beyond the build passing and tapping "Forgot Password?" still navigating.